The JSON-wrapping model classes in EvteTo.Bindings.Nsx.Policy.Model decide equality by ignoring letter case. JSON keys and string values are case-sensitive, so two documents that differ only in case count as equal when they should not. Equality should respect case, consistently across all these models.

Today `ClusterInfo.Equals(ClusterInfo)` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. It is text comparison only, so whitespace and key order already make equivalent JSON unequal. Case, though, is ignored: `"Name":"A"` equals `"name":"a"`, which is wrong for JSON data. `GetHashCode` in the sibling models hashes `_jsonString` directly, and that hash is case-sensitive. So ignoring case in `Equals` also risks equal objects having different hashes. The fix is to switch to `StringComparison.Ordinal`. I could normalize the JSON instead, but that would change semantics well beyond case, so I am staying with the narrow change.

The same pattern shows up in many model files, and each needs the same swap. The doc summary saying the comparison ignores case becomes false, so I drop it. I also check and trim the inline comments in the other files that describe case-insensitive matching. A test should check that two objects whose JSON differs only in letter case compare unequal, and that identical text compares equal.